When a shipment with an already-imported CRN is imported again (DDovozZNH here, DDovozCP in the sibling import), the existing declaration is deleted before the replacement is stored. If mapping or saving then fails, the CRN is left with no declaration at all. A failed re-import should leave the previously imported declaration in place.

Right now, once the existing document for the CRN is found and its state allows changes, I call DocumentDelete on docId and raise RaiseDocListInvalid with TypOperace.Delet. Both happen before the try block that maps the shipment into ddovozZNH, and before DocAdd. So any exception in mapping or in DocAdd leaves the old row deleted with nothing to replace it. The fix is to move the delete and its list notification after DocAdd has returned. The new declaration is then stored before the old one goes. The state check that returns early with ErrAdd stays where it is. Because the delete no longer sits in the branch that found the document, I guard it with docId not null and not Guid.Empty. A transaction wrapping both steps would be the other option. That probably needs more than the DocAdd/DocumentDelete query calls expose, so the reordering is the smaller change.

The DDovozCP import has the same pattern with OLDID, so it gets the same reordering. There is a short window where both documents exist. If DocumentDelete itself fails, the CRN is left with two documents, which I accept. A test should import a CRN once for each type, force DocAdd to throw on a second import, and check that exactly one active row remains for that CRN.